In the medicine master, and likely in other grids with drop-down code columns, picking an item in a drop-down cell should store that item's code and show its name, just as the Windows Forms build does. Under Mono the cells keep and show the item's text instead, so a medicine's type or dose type can be saved or shown wrongly. The tests do not catch this because they write codes straight into cell values rather than picking from the list. The tests should pick items by name, the way a user does, and check both the saved code and the name shown after reload.

Today `TypeCell` focuses the grid, makes the cell current, begins the edit, writes the text into `EditingControl.Text`, marks the cell dirty and ends the edit. That matches what a user does in a text cell. A drop-down cell is different: the user picks an item, and setting `Text` on a combo does not reliably select one. So the medicine master test skips the editor for the type column and assigns `g.Rows(0).Cells(0).Value = 11` directly. Because of that shortcut, the test never sees the bug where Mono's combo cell keeps the item's text instead of its `ValueMember`. The save then passes whatever the test put in the cell, not what a real pick would produce.

I'll teach `TypeCell` to notice when the editing control is a `ComboBox` and choose the item whose name matches, using `FindStringExact` and `SelectedIndex`. That is how a pick happens. Once this works, the master test can go through the editor for both drop-down columns. I'm not hard-coding codes into `Value`, because that is the path that hides the Mono behaviour. One edge case: if the name is not in the list, `FindStringExact` returns -1 and nothing is selected. The save assertions would then fail visibly rather than pass quietly, which I'm fine with in a test helper. Text cells stay on the old `Text` path, so existing callers are unaffected.

The fixture needs dose-type rows for the fourth-index column to list, so I'll add `'1-0-1'` and `'1-1-1'` with `code_id 'D'` and srnos 21 and 22 next to TABLET and SYRUP. Then the test picks "TABLET" and "1-1-1" for paracetamol and "SYRUP" for cough syrup. The patient test's medicine grid should probably move to `TypeCell` too, picking its lists by name in the new row, and its Code_m fixture needs a `'1-1-1'` dose entry to match. The column fix itself, a combo cell that maps between display name and code, lives elsewhere.

The test must pin three things. First, the saved row must carry codes, not names: the query for `medicine_type=11 and medicine_dosetype=22` has to find CIPLA. Second, the grid must still hold two rows. Third, after filtering by SYRUP and reloading, the type cell's `FormattedValue` must read "SYRUP". That last check catches a cell that keeps the code but shows the bare number under Mono.